Several identifiers across the FuzzyDALREBEX codebase are misspelled, such as the attribute-value helper used when parsing XML declarations and the method for inserting fuzzy linguistic values. The misspellings make the code harder to read and search, so the names should be spelled correctly without changing behaviour.

In this model file, GetDeclaration reads the version, encoding and standalone values from a declaration line through a private static helper named GetAtributeValue. The name is a typo. Nothing is wrong with what it does, so this is a pure rename to GetAttributeValue. Because the helper is static and private, its callers are probably only within this class. The three calls in GetDeclaration have to change together with the definition. I still need to search the class for any other call sites.

This is part of a wider spelling cleanup. Command.InsetFuzzyLingValue becomes InsertFuzzyLingValue, and its view and test callers change with it. A view that calls Command.instance moves to Command.Instance. The DTD converter's ConvertElelement and ConvertFElelement become ConvertElement and ConvertFElement, and a local solutionITem becomes solutionItem. Renaming rather than adding aliases keeps things simple, because none of these names look like a public contract outside the solution. The existing tests only need to compile and pass unchanged, and declaration parsing should produce the same DeclarationDTO values as before.